Two user flows have no end-to-end tests yet. The first is building a search condition by picking a field from the list prompt: the user chooses "Name" after "Add condition", types a substring, searches, and expects only the matching object back. The second is a panel popup such as "Create Folder": dragging its header should move it, and "Close" should dismiss it. Tests should drive both through the real UI so that regressions show up in these everyday interactions.

These flows already work through the app, and I want tests that drive them the way a user does, with the test harness. For the search flow, I create two saved folders, "Seeds" and "Tools". Then I open Search with scope "All", pick the "Folder" type, open the filter icon, and choose "Add condition". The "Choose field" list prompt lets me type "Name" and press Enter. The condition's text box has no label of its own. I reach it from the "Substring" match-kind label by walking up to the shared row and taking the sibling at index 1. That parent-chain walk is brittle, so I note what it targets in a comment. Typing "eed" and clicking the Search button under "Search all fields..." should give "1 result", with "Seeds" under it. "Tools" stays excluded, which confirms the chosen field really became a condition.

For the popup, I open a saved folder, use the last button beside "Children" to get "New Folder", and drag the "Create Folder" title 100 right and 50 down with DragTab. I then assert that the last "Create Folder" element sits 100 further along X, compared to one decimal place. I check only X because the header's layout may shift Y. After "Close", no "As tab" control should remain, which shows the popup is gone. Both tests end by asserting that the error log is empty.